Tests derived from AppTest all run in one process. The app's static state carries over from one test to the next, so a test can pass or fail depending on which tests ran before it. Each test should begin as if the app had just been launched, with every static field back at its first value.

The AppTest constructor writes PlayerPrefs, starts a LessonServer on port 0, calls Program.Configure with the data folder and server URL, and clears AndroidJavaObject.sent. Nothing in it touches the static fields of the app's own types, which live in the assembly that holds GameData. Whatever one test leaves in those statics is still there when the next test starts. Resetting each field by hand would mean listing them and keeping that list up to date. I'd rather re-run every static constructor in that assembly through reflection, using Type.TypeInitializer.Invoke(null, null), before Program.Configure runs, so configuration writes over the fresh defaults.

I skip open generic types, because their initializer can't be invoked, and types with no initializer. Statics that have no initializer expression are probably not reset by this and still need a look. A test should set some static state, then build a second AppTest and check the value is back at its default.